The CGXML validation code in the sector window calls one overloaded helper named `A` for three different jobs: the status line under the tree, the per-document error counts, and the status-bar announcement when validation finishes. Readers can only tell which job a call does by its arguments, and two back-to-back calls on the same error list look like a duplicate. Each job should have a clear, descriptive name, and validation should behave exactly as it does now.

Today the validation routine calls `A` in four shapes. With an empty list it clears the display. With a string and two nulls it shows the start message, the progress text and the error text. With the full error list plus `ValidatorCgxml.ReguliEditor != null` it reports the result. With the list alone it marks the rows. Overload resolution picks the right one, but the code says nothing about intent. Near the end, `A(toate, …)` followed by `A(toate)` reads like a copy-paste slip when it is really two separate outputs. The root problem is the meaningless name.

I will give each responsibility its own name in the codebase's Romanian style. `AfiseazaStareEroriCgxml` sets the text, colour and tooltip of `txtCgxmlErori`. `AfiseazaEroriCgxml` writes `ErorileBlocante` on each `CgxmlList` row and summarises the documents with errors. `AnuntaEroriCgxml` sends the final message through `MessageManager.SendStatus`. I will group them in a CGXML-errors region of the partial class, together with the `_eroriCgxml` field and the `VelviLin.Core.CgxmlEditor.Validare` using. Renaming everything to one shared overloaded name would still hide which output each call touches, so separate names are better.

The rest of the routine's logic stays as it is: the early return for an empty document list, the progress reporter, and the `IsCancellationRequested` guard in the catch. I still need to remove the old `A` definitions and search for any other callers. A test should check four things. An empty result collapses `txtCgxmlErori` and resets every row's blocking count. A non-empty result shows the number of documents with errors and lists them in the tooltip. The status bar turns green when there are no errors and orange otherwise. The "(fără regulile editorului)" suffix appears only when `ReguliEditor` is null.